The scene built by the setup code is missing two components that the game's screens rely on. The gameplay left-screen manager has no handle that lets it be reached as a sub-screen. The objective pop-up's "Rewards" area has no item manager of its own. As a result, switching sub-screens on the left side and showing the objective pop-up do not behave as they do elsewhere. Both should be wired up when the scene is built.

Right now the scene builder creates `tGame._GamePlayLeftScreenManager` through `Manager(...)` and attaches nothing else to it. In the objective list it adds `Scrolling` and `ObjectiveScreenHandler` to `tList`, but the "Rewards" child gets no `ObjectiveGUIItemsManager`. Code that looks up a `SubScreenHandle` on the left manager's game object, or an items manager under the objective pop-up, probably finds nothing. I'll add a `SubScreenHandle` to the left manager's game object and set its `_ScreenManager` to that same manager. For the pop-up, I'll add an `ObjectiveGUIItemsManager` to the "Rewards" child found through `Child(tList, "Rewards")`.

I'm not creating any button entries for the pop-up, because none of its buttons has an effect. The manager just needs to exist so lookups succeed, and a comment will record that choice. I still need to check that `Child` really finds or creates "Rewards" under `tList`. I also need to check whether the right-side manager needs the same handle, because I'm leaving it unchanged here. A test should build the scene and assert three things: the left manager's object has a `SubScreenHandle` whose `_ScreenManager` is that manager, "Rewards" carries an `ObjectiveGUIItemsManager`, and that manager has no button items.